The scene setup builds the game-over and level-complete panel objects as full Canvas objects, although they are only toggled on and off. This puts extra, unneeded canvases in the scene. These two panels should be plain game objects that start inactive, just as they do now.

Right now `gameover_Object` and `level_Conpokete_Object` come from `Add_Off<Canvas>`, and only `.gameObject` is kept. So each panel carries a Canvas component that nothing probably reads. The real canvases for game over and level complete are created separately as `gameoverCanvas` and `levelCompoleteCanvas`. The panel fields only need an object that can be switched on and off. I'll create them directly with `new GameObject` under the same names. I leave the existing `SetActive(false)` calls in place, so the panels still start hidden whether or not `Add_Off` already turned them off.

One thing still needs a look. `Add_Off` may also parent the object or attach it to something else. If so, the plain objects would lose that, so I need to check what it does. I also need to check that nothing calls `GetComponent<Canvas>` on these panel objects. A test should confirm that both objects exist with the given names, start inactive, and have no Canvas component.